The process details presenter no longer compiles. It passes ViewMode enum values to the view's EnableViewElements, but that method now takes the mode as a plain int, like the other views across the app. Every call that enables or disables view elements when edit mode starts, is saved, is cancelled or is toggled needs to work again. Behaviour must stay as it was.

The presenter calls _processDetailsView.EnableViewElements with a ViewMode value in five places. Two are in the edit-mode toggle branch, which passes ViewMode.UPDATE with false or true depending on _editModeEnabled. One is the edit-start handler, which passes _viewMode right after setting it to UPDATE. The others are in OnSaveEdit and the cancel path, which pass ViewMode.UPDATE with true. The view contract takes an int mode now, probably so EnableViewElements has one shape across views, each with its own element groups such as EnableMode and DataTransferViewElements. A ViewMode argument no longer converts implicitly.

The fix with the smallest footprint is an explicit (int) cast at each call. I don't want to overload the interface back to ViewMode. I also don't want to change _viewMode's type, because the presenter still uses it as a ViewMode elsewhere. The cast keeps the value the same, 3 for UPDATE. I still need to confirm that the view implementation interprets 3 the way it used to interpret ViewMode.UPDATE. ViewMode also gains aliases like EditDataEntry = UPDATE, which cast to the same int. A test should check that starting, saving and cancelling an edit call EnableViewElements with mode 3 and the expected enabled flag.